The form's designer initialization code for the main window is full of redundant explicit casts. Every call to resources.ApplyResources casts its control to object, every Controls.Add casts its argument to Control, and the context-menu item arrays cast each entry to ToolStripItem. None of these casts is needed because each argument already converts implicitly, so they only add noise and make the layout code harder to read and review. The method should read like normal hand-kept designer code, with no change to the controls, their order, resources or event wiring.

InitializeComponent for the Main form builds the whole layout by hand. For each control it calls resources.ApplyResources with the control cast to object. It adds children to leftPanel, warningPanel, footerPanel and the form itself through Controls.Add with a Control cast. It fills listContextMenu.Items and EraseMenuItem.DropDownItems using ToolStripItem arrays whose entries are each cast. Even the form's own call, ApplyResources for "$this", casts this to object. Every one of these casts is an upcast that the compiler already performs implicitly. ApplyResources takes an object, Controls.Add takes a Control, and a ToolStripItem array initializer accepts any menu item subclass. So the casts carry no meaning, and they bury the parts that matter: names, properties and handlers.

My plan is to drop the casts and leave everything else exactly as it is. The order of Controls.Add calls sets z-order and docking priority, so I keep it. The resource key strings stay the same, as do the positions of each ApplyResources call relative to the property assignments around it. That last point matters. Some controls set Name or AllowDrop before ApplyResources and others after, and resource values can override earlier assignments. Reordering anything would risk a visible layout change, and this task is meant to be purely cosmetic.

I could instead regenerate the method through the designer. That would likely reorder statements, rename things, or change how resources are serialized, which is far more churn than the goal warrants. I could also rewrite the array initializers in collection-initializer style. I prefer to keep the explicit `new ToolStripItem[7]` and `new ToolStripItem[2]` sizes and to change only the elements, so the shape of the code stays familiar.

Overload resolution is the one edge case worth checking. Removing a cast only matters if it changes which method is called. ApplyResources has an overload that also takes a CultureInfo, but with two arguments only the (object, string) form applies, so the result is the same. ControlCollection.Add probably has only the single Control parameter. Even if a more derived overload existed somewhere, these members are WinForms controls whose static types already are, or derive from, the cast target, so the outcome does not change. The array elements are all ToolStripMenuItem-typed fields, which convert implicitly. The nameof(Main) assignment and the event subscriptions stay as they are.

Nothing else in this file needs to change. The same tidying is happening in nearby code. There a (double) cast on SizeOnDisc is dropped before ConvertBytesToStringWithSpace, and a discResolution check now compares against DiscResolution.Ok instead of a bare 0. Those are separate edits and need no coordination with this one. If the resource file is ever regenerated, the designer may reintroduce its own style, but that is outside this change.

For verification, the compiled behaviour should be identical. A sensible test builds the form and checks structure rather than pixels. leftPanel should hold the same fourteen children in the same order, warningPanel should hold BusyIcon and PromptLabel, footerPanel should hold BurnButton and OptionsButton, and the form's top-level controls should be footerPanel, toolPanel and leftPanel. listContextMenu should expose its seven items in order, and EraseMenuItem should expose the quick and full erase entries. A quick manual launch should confirm that localized text from the resources still appears and that the buttons and menu items still fire their handlers.